Importing pupil addresses from a spreadsheet and exporting route results to one both misbehave when something goes wrong. If an error occurs while reading or matching rows, it is silently swallowed, and if the workbook cannot be opened the cleanup fails as well. A failed export leaves a hidden spreadsheet process running. A pupil row with an empty address cell drops out of the export and the routes. A school name containing a colon breaks the export. Errors should be reported, the rows read so far kept, and no spreadsheet process left behind.

On import, the code creates an Excel application and opens the workbook read-only before entering the try block. If Workbooks.Open throws, for example on a locked or corrupt file, the finally block never runs for that failure. The application is neither quit nor released. Even if the finally did run, it calls excelWorkbook.Close unconditionally and would throw on the null workbook. The catch is empty. Any exception while reading or matching rows stops the loop with no message, and the user cannot tell why later rows are missing.

I am moving the Open call inside the try and guarding Close with a null check, so a failure to open still reaches Quit and the release steps. The catch will show ex.Message in the same warning box the rest of the form uses, with Global.MsgBoxTitle. Points already created stay on the map. I deliberately avoid rolling back the partial import, because keeping the rows read so far and telling the user why the rest are missing is the behaviour I want. A sibling reader in the project already reports errors this way, and it gets the same move of Open inside the try and the same null guard on Close.

For the addresses, each point currently gets Address$ only when the cell is non-blank. By the notes here, the export and route calculation select points that have Address$. A pupil whose address cell is empty but who has coordinates, or who has no match, therefore quietly disappears from the output. I will always set Address$, using an empty string when addressValue is null. I am doing this in both branches: the one that creates a point from coordinates or a match, and the "(no match)" one. The alternative is to relax the selection in the export and route code. That would touch more places and could also pick up unrelated points, so writing the attribute at import is the smaller fix.

ExportToExcel declares its COM objects inside the try. Close and releaseObject sit at the end of the success path, and Quit is never called. Any failure on the way, such as a bad sheet name or a SaveAs error, leaves the workbook open in a hidden process. I am hoisting excelApp, excelWorkbook and worksheet to null-initialised locals before the try. Close, Quit and the reverse-order releases move into a finally, each guarded by a null check because construction can fail at any step. Close now passes false. After a successful SaveAs there is nothing left to save, and after a failed one it must not prompt or save again. The catch that shows the message stays as it is.

One concrete cause of export failure is the worksheet name. validateWorksheetName strips backslash, slash, question mark, asterisk and square brackets, but not the colon, which Excel also rejects in sheet names. Adding the colon to the character class fixes that. The 31-character limit and the "Sheet1" fallback stay unchanged. I am also noticing that several MessageBox calls create a throwaway TopMost owner form and never dispose it. Where I touch those elsewhere, I will dispose the owner after the box closes.

A test should pin down the import error path. Add a gazetteer entry whose coordinates are NULL and a pupil row that matches it. Then assert that the calculation reports exactly "Object cannot be cast from DBNull to other types." and that the exported rows still contain the pupils processed before the failure. To support this, the helpers need to accept extra gazetteer rows and a list of expected messages, rather than asserting that no messages appear. It would also be worth covering a school name containing a colon and a row with a blank address cell.